The note viewer module's code-behind is hard to read because of terse or cryptic local and element names: the hosted-window element is called HWND_SH, and locals are named c, s, w, w2 and avw. Anyone changing the browser sizing or scrolling logic has to decode what each name means before touching it. I want these names to describe what they hold, and one-use temporaries folded where that reads better, as part of a wider naming cleanup across the UI. Runtime behavior must stay exactly the same: disposal, mouse-wheel and key forwarding, and browser width handling.

The viewer builds one WebBrowser per note part, each inside a WindowsFormsHost, and keeps them in _browsers as WebBrowerScrollInfo entries. The Unloaded handler disposes each browser and the hosting element HWND_SH. The constructor wires HWND_SH's MouseWheel to ScrollMainFor and its KeyDown to HwndHostKeyDown. In the host-child handler, the host's parent is cast to a ScrollViewer called s and registered with MainHScrollBar. After a document loads, w holds the body's scroll width; if it exceeds wb.Width, the browser is widened and its entry is flagged with HaveMinimalWidth and MinimalWidth. ResizeBrowsers computes avw as ActualWidth minus 80, stores it in _maxControlWidth, and gives each browser either avw or its minimal width. Nothing is broken. The names simply hide intent.

My renames are browser for the loop variable in the disposal loop, scrollViewer for s, width for the measured document width, and maxWidth for avw. HWND_SH becomes HwndHost. That name comes from the markup, so the x:Name in the matching XAML has to change too, or the generated field disappears and the code-behind stops compiling. I will also check whether anything else refers to the element by its old name, such as bindings, styles or ElementName references.

Calling a field HwndHost has a catch. Inside this class the name now resolves to the field and not to the System.Windows.Interop.HwndHost type. I need to check that no code in the class uses the type by its short name. If any does, it needs full qualification. The handler name HwndHostKeyDown already uses this spelling, so the new field name fits with it.

In the document-loaded handler the lambda used w2 because the outer local was already w, and C# does not let a lambda parameter reuse an enclosing local's name. Once the outer local becomes width, the lambda can use w, the same style as the Find call in ResizeBrowsers. In ResizeBrowsers I fold the scrollInfo temporary into the Find call and set Host.Margin on the result directly. This keeps behavior exactly as it was. The temporary was dereferenced straight away, so a Find that returns null still fails at the same point. I am deliberately not swapping the lookup for info.Host, even though it probably points to the same entry, because that would be a real change in a rename-only pass. For the same reason I leave the existing comment about Find returning null where it is.

The same cleanup runs through the sibling files: whost becomes host, evnt becomes forwardedArgs, off becomes offset, tmp becomes nextParent, and _dt becomes _closeTimer. LoadingDialog moves from MessageTextBox to MessageTextBlock, which means its XAML element is renamed as well. A few binding-expression and new-value temporaries are inlined. Each one is local, and I will keep the comments beside them unchanged.

There is no new behavior to test, so my checks look for regressions. The project must build with the XAML and code-behind names matching. After a note opens, the loading placeholder has to collapse and the hosted content has to become visible. The mouse wheel over the hosted area should still scroll MainScroll. Content wider than the view should still keep its minimal width across window resizes. Closing the viewer should still dispose every browser and the host without throwing.